Several test classes, including MaskDefinitionTests, QueryTests, DataEntryTests and ValidationTests, each carry their own private copy of the same helper. It builds a unique name by appending six hex characters from a new GUID to a prefix. The duplication means any change to how test names are made has to be repeated in every class, and the copies can drift apart. I want a single shared way to produce these unique names that all test classes use. The generated names and the behaviour of the tests should stay the same.

Right now MaskDefinitionTests defines a private static Unique(string prefix). It returns the prefix plus the first six characters of Guid.NewGuid().ToString("N"). QueryTests, DataEntryTests and ValidationTests each declare an identical copy. These tests create real objects such as tables, queries, subcategories, function roles and users, so the names have to be unique across runs and across tests. Otherwise one test collides with leftovers or with another test. Because the helper is private, no class can reuse another's copy, which is probably why it was copied around. That is the whole problem: four identical bodies with no shared owner.

I could put the helper on one test class, say QueryTests, and call it from the others. But that links unrelated test classes only for a naming utility. These tests already go through a static Database helper for Execute and Scalar. That helper is the natural home for name generation, since the names exist to keep database objects apart. So the shared function goes on Database as Unique, with the same signature and the same body. I delete the private copies and change every call site to Database.Unique. Calls such as Database.Unique("Devices"), Database.Unique("Statuses ") and Database.Unique("Register ") keep their prefixes exactly, trailing spaces included. Those spaces matter because names like "Users " and "Safety " are meant to read as words followed by a suffix.

Keeping the body unchanged matters. Six hex characters from an "N"-format GUID keep names short, which probably matters where the name is embedded into derived identifiers. Examples are the "PK <name> ID" columns and function names like "<name> No Serial" or "<sources> Old". A longer suffix could push some of those past an identifier length limit, so I keep the length as it is. The helper has no state, so tests that run in parallel can call it safely, just as with the per-class copies.

Beyond these four classes, other test files may hold the same private copy, and they should move to Database.Unique as well. I need to search the test project for other Unique definitions and calls. I also need to check whether any class gets a name clash if it still has a local Unique while also seeing Database. Once the local definitions are gone, Guid may no longer be used in some of these files. The using System directive is probably still needed for other things, so I leave the usings alone unless the build complains.

No new behaviour needs a test. The existing tests keep exercising the helper through every object they create, and they should pass unchanged. If I want to pin it down directly, a small test could check two things. First, Database.Unique returns a string that starts with the given prefix and has exactly six extra characters. Second, two calls with the same prefix give different results.